A page scanned at 200 dpi often carries 7874 pixels per metre, which is 199.9996 dpi. Saved as JPEG, its header says 199 dpi because the value is truncated. Saved as BMP, it keeps libgdiplus's 96 dpi. Both formats should record the page's true resolution, here 200 dpi.

The JPEG writer patches the JFIF density bytes from the bitmap's resolution, but it casts with (int). A resolution just under a whole number, like 7874 px/m, therefore drops to 199. Rounding with Math.Round gives the intended 200. The BMP writer calls Bitmap.Save straight into the stream, and libgdiplus leaves the header at 96 dpi. So I save to a MemoryStream first, check for the "BM" signature and enough length, and write the X and Y pixels per metre at offsets 38 and 42, rounded from dpi / 0.0254. This mirrors the JPEG approach and avoids relying on libgdiplus for BMP resolution.

The test should build a page with SetResolution(7874 * 0.0254) and save it as JPEG and as BMP. The JPEG should reload at 200 by 200 dpi. libgdiplus probably won't read a BMP's resolution, so for BMP the test should read the raw header fields at 38 and 42 and convert them back to 200 dpi.